When a till is started for the first time with an empty data folder and no article file, the user picks the demo data for Austria and "Restaurant". Function level 28 ends up without the price-level keys of that data folder, such as "P001 Zweiter Artikelpreis". Its touch file should get them. The settings the program saves on that first start should also be checked: the not-ended flag should be False and the four tax rates should be the Austrian ones. This first-start path has no test today because the import ends the program, so a regression would go unnoticed.

Today the test module reproduces what Sub main does after the licence, dongle and version checks, in a fresh temporary data folder, for a second or later start. The demo import in frm_importexport calls SchreibeFunktionenAufEbene28 right after loading the articles. It does not reload the price levels first. On a first start nothing has loaded them yet at that point, so level 28 is written from empty or stale price-level data. That is probably why the price-level keys are missing. The fix in frm_importexport is to call LadePreisEbenen just before SchreibeFunktionenAufEbene28.

Testing this is the harder part. DemoArtikelEinspielen ends with End, so it cannot run inside the xunit process. The first start also writes user settings into the user's config under HOME, and those must not mix with the test runner's own settings. So I run the first start in a child process. It is the same xunit console under mono, with the test assembly, -parallel none, and -method pointing at a single fact. I add -noappdomain when the parent runs in the default AppDomain. The target folder goes through the KASSE_ERSTSTART environment variable, and HOME can be overridden. Outside the child the variable is unset, so the fact returns at once and passes trivially in the normal test run.

I considered calling the import routines directly in-process and skipping frm_importexport. That would not exercise the real button path. A separate console program would mean building and shipping another project. Reusing the test assembly keeps everything in one place.

The child goes through the windows Sub main shows. It starts the dialog helper, sets the culture to de-DE, and answers the serial number window with its demo choice and the Yes confirmation, as a user on first start would. Then it sets DemoModus, enters the folder in frm_Datenverzeichnis and presses "übernehmen". Next comes the part of Sub main between the data folder and the import. I move that part into its own routine, BisZumImport. It creates the folders, writes the logos if missing, sets the key codes, tax rates with their fallback when Steuersatz(1) is 0, tax flags and course names, and loads texts, forms, bon layout, operators, tables and the table plan. The existing setup routine in the module could probably reuse it; that still needs a look. Last, the child presses Austria and Restaurant. If End does not terminate the process, the child fails on a deliberate false assertion, which makes the exit code non-zero.

In the parent, I read standard output asynchronously so a full pipe cannot block the child. I wait up to 120000 ms and kill the child on timeout. I throw with the child's output if it has not exited or its exit code is not 0. The test creates a Desktop folder inside the temporary home, probably because something on first start writes there.

The test pins down two things. The touch file for Einstellungen.Ebene28 in the new data folder must contain a key with FunktionsUnterArt "P001 Zweiter Artikelpreis". The single user.config under the temporary home must have nichtbeendet "False" and Steuersatz1 to Steuersatz4 equal to 10, 20, 0 and 13. That shows the settings really were saved at the end of the first start, with the values the Austrian import leaves behind.